YSInput, like the other block controls, can only be created by passing a parent, name and location. Before it is first given a scale, its scale is zero, so any position set early lands at the origin. It should be creatable on its own with a usable default scale.

YSInput has only the three-argument constructor taking a parent, name and location. Its _MyScale field starts as an empty SizeF, so width and height are zero until MyScale is called. Any location set before that is multiplied by zero and ends up at the origin. The import also reaches into YSSAddin.IYSS_Host instead of the YSSAddin namespace. ProgramPage now wants to create bare instances just to measure their original size, so YSInput needs a public parameterless constructor that only calls InitializeComponent. The same is true for YSOutput and YSModule.

I could make every caller call MyScale first, but defaulting _MyScale to (1, 1) removes that ordering trap everywhere, which is simpler. The three-argument constructor may want to delegate to the new one, the way YSOutput's does with Me.New(); I still need to check how it currently calls InitializeComponent so it is not run twice. A test should build YSInput with no arguments, set Location before any MyScale call, and check that it is placed unscaled rather than at the origin.